When a scene already contains an EventManager, that manager is destroyed on the next scene load. Listeners registered by lasting objects such as GameInfo are lost with it, and events stop reaching them afterwards. Clicking Play from StartMap should still take the player to LevelMap. A manager found in a scene should survive loads the way a created one does.

Today the EventManager singleton accessor creates a new GameObject and adds an EventManager to it when it finds none. That created manager is probably marked to survive loads, though the code around that branch still needs a look. When a manager is found in the scene, nothing keeps it alive, so loading another scene destroys it. Objects that persist across loads, like GameInfo, keep pointing at a manager that is gone, and their registrations go with it. The fix I want is an else branch that calls DontDestroyOnLoad on the found instance's gameObject. That way both paths behave the same. I don't want to re-register listeners after every load.

One thing still needs a look: if a later scene also carries its own manager, that could create a duplicate. The test should put an EventManager in the scene, confirm GameInfo.Instance exists, and advance a frame. It should then load StartMap, click Play, and assert that the loaded level is LevelMap.